The message severity enum has been renamed so that its members use PascalCase. Error is now spelled Error rather than ERROR. The IFC entity parsers still report parse failures with the old all-caps name, so they no longer match the enum. IfcHalfSpaceSolid and the other generated entity readers need to refer to the severity by its current name so that failed parses are still reported as errors.

When IfcHalfSpaceSolid reads a value, it checks two attributes: BaseSurface as an Entry<IfcId> and AgreementFlag as an Entry<bool>. If either fails to parse, it sets the result to false and calls Messages.Handle with Messages.Type.ERROR. It then falls back to a Null entry; for the flag, that entry defaults to false. The enum member is now Error, so these references to ERROR are wrong.

I am only changing the identifier. The message text, the result flag and the fallback entries stay exactly as they are. Other readers need the same edit: IfcAdvancedBrep, IfcLine, IfcCircle, IfcCompositeCurve and more. Some of them write Type.ERROR directly, and some use the Obtevia.Messages qualified form. I am not adding an alias to keep ERROR working, because that would leave two spellings in use. Any remaining uses of the other members may still need a search. A useful test feeds a malformed attribute and checks that an Error-severity message is raised and that the entity comes back with a Null entry.